On machine 200's board game, landing the token on a coins field or a quest field shows a win popup with the amount the server's collect paid. After the player closes the popup, the client's balance does not end up equal to the server's. The win seems to be added to the balance twice.

The wanted outcome is that, once the popup closes, three things hold: the footer shows the win, the balance rises by that win exactly once, and the client's coins match the server's balance. Opening the board between spins with no step to play should also show it and close it cleanly, paying nothing.

In the Monopoly board code, `UpdateBalance(winAmount)` first sends `SlotEvents.Win(winAmount, 0)` through the event aggregator without waiting. It then immediately sends `SlotEvents.UpdateUserBalance(winAmount, 0)` synchronously. The old comment says as much: the win is sent unawaited and the balance update follows at once. The footer needs the `Win` message to show the amount. The explicit `UpdateUserBalance` adds the same amount to the balance directly.

I believe the double count comes from the slot game already adding a win to the balance when it handles `SlotEvents.Win`. That is the path every ordinary spin win takes, though I still want to confirm the handler rather than assume it. If so, the board's explicit update is a second credit. `GameSession.CurrentCoins` then runs ahead of the server by the collect's amount.

Because `Win` is sent async while the update is sync, the order of the two credits is also not what the comment implies. The direct update lands first and the win's credit lands later.

The fix I want is to drop the explicit `UpdateUserBalance` and let the `Win` message do both jobs: the footer shows the win, and the slot game adds it to the balance. I could instead keep the board's own balance update and stop `Win` from crediting. But `Win` is very likely shared by all slot wins, so changing its handling would reach far beyond this board. Sending `Win` with some marker to skip the credit would add a special case for one caller. Removing the duplicate call at the one place that does extra work is the narrow change. I will reword the comment so it says the footer shows the win and the slot game adds it to the balance.

The amount has to be right for both field kinds. For a coins field it is the multiplier's payout. For a quest field it is the quest's balance, which the spins' finished tasks filled, times the total bet. Both go through the same `UpdateBalance`, so one change covers both. The configured value for a quest field is 0, so that payout does not come from the field's value at all. The test has to make the quest's balance non-zero before the dice is thrown. Configuring the quests' icons and a reel strip that shows them all gives the first quest's panel a visible balance to wait for.

Since the credit now arrives through an async message, a test must not check the balance as soon as the popup closes. It should wait until the overlay is disposed, the footer's win text shows the won amount, and the state machine is idle. Only then should it assert that `CurrentCoins` equals the server's balance. It should also check that the popup's coins text equals what the server actually paid, and that the payment was positive. I will write this as a theory over the coins and quest fields.

A second case covers the board opened from its button between spins with no step to play. The board should show with the dice in its "empty" state while the slot scene is inactive. Closing it should dispose the overlay, reactivate the scene, leave the button enabled, pay nothing so the server stays at the starting balance, and return the machine to idle. That path never reaches `UpdateBalance`, but it guards the board's open and close flow around the same code. The first test needs extra scene and popup objects: the popups' text and close buttons, the quest monster's states, and the quest panels' states.